The tests that check how engine errors become managed exceptions each carry their own copy of the same checks. These include the NullReferenceException type, the entry-point prefix in the message, and the check that the engine's retain is freed once. The shared null-object assertion checks only the first two. The wanted outcome is that every null-object check, including the shared one, verifies the single free, and that these checks live in one place.

Job18_EngineErrorsBecomeManagedExceptions and EngineErrorIsThrownAsTheEnginesExceptionAndFreedOnce both repeat the same steps. Each asserts a NullReferenceException whose message starts with the entry point and a space. Each then takes one more retain through GCHandledObjects.ObjectToGCHandleRetain, frees it, and asserts that GCHandleToObject returns null. That last step proves the engine freed its own retain exactly once. The shared helper in EngineFixture, AssertNullObject, already checks the throw and the prefix but not the free. So any caller of that helper gets a weaker check than these two tests do.

I'll move the retain/free/null check into AssertNullObject and update its summary to describe the full contract. EngineFixture then needs the WinRTBridge using, and both test files can drop theirs. Both tests collapse to a single AssertNullObject call. The InvalidCastException case in Job18 stays as it is, since it is a different failure mode. Existing callers of AssertNullObject now also check the free. I should look through them to make sure each one really goes through the engine's exception path and not some other null check.